Three driving problems with the player vehicle need fixing. Letting go of the gas resets the brakes on only some wheels, so the car brakes unevenly and wheels keep whatever brake torque they had before. After the game leaves the action phase and comes back, the engine sound stays silent until the acceleration state happens to change. And when the front wheel spins backwards while steering, the reduced sideways grip never takes effect. All four wheels should return to the default brake on release, the engine track should start on the first action frame, and the grip reduction should work.

When the driver releases the gas, the release branch sets `brakeTorque` to `DEFAULT_BRAKE_TORQUE` only on `BackLeftWheel` and `FrontRightWheel`. `FrontLeftWheel` and `BackRightWheel` keep their previous values, which could be a hand-brake or reverse torque. I will set all four wheels. The test should release the gas for a short roll and then check that every wheel from `Level.Wheels(car)` has the default brake torque. In the test setup that default is probably 10. Afterwards the test turns acceleration back on so the rest of it runs as before.

The engine sound works by comparing against `soundState`. It starts at -1, and a track is played only when the state differs from the one wanted. Outside the action phase, each frame stops the music but leaves `soundState` as it was. On returning, if the driver is still accelerating, `soundState != 1` is false, so no track starts. Resetting `soundState` to -1 in that branch forces a fresh start on the first action frame. This is simpler than checking `GetMusicState()` inside every accelerate or idle branch. The comment explaining the -1 starting value needs updating to mention the reset as well.

The sideways friction block runs only when `FrontLeftWheel.rpm < 0`. Inside it, the lerp factor is `rpm / 600f` times a clamped steering term. That factor is always zero or negative, and `Mathf.Lerp` clamps it to 0, so the stiffness stays at `initialSidewaysFriction.stiffness`. Negating rpm makes the factor positive, so stiffness moves toward 0.04 as the reverse speed and the steering angle grow. Above 600 rpm the factor saturates at full steering, which is fine because Lerp clamps it. I am not adding a test for this friction change here.